The opinion-scale unit for the Wordpad2 handset still uses colour, key and alignment names that the rest of the Wordpad2 units are moving away from. Its descriptor caption is VeryDarkGrey with AlignCentre, its list items are VeryLightGrey, and its report is bound to KeyEnum.Select. Other units now use DarkGrey, BrightWhite, TextAlignEnum.Center and keys like Return. The opinion unit should match that shared vocabulary. Then it builds with the others and looks and behaves like the neighbouring screens on the handset.

Right now the opinion unit does four things with the old names. It draws the descriptor caption with ColourEnum.VeryDarkGrey at 80,65 with TextAlignEnum.AlignCentre. It lays the grid over a white rectangle. It wires Broadcasts[0] so that KeyEnum.Select fires the report stream, and that stream sends the grid position. It fills each descriptor list item with ColourEnum.VeryLightGrey text. Other Wordpad2 units are being moved onto one palette, one key set and one alignment set. The old Registration colours become DarkGrey and BrightWhite, Square becomes LeftSpecial, and Forward becomes Right. So this unit has to be brought onto the same names, or it falls out of step.

I will map the values one for one and leave the layout alone. The caption becomes DarkGrey and centred with TextAlignEnum.Center. The list items become BrightWhite. The confirm key becomes KeyEnum.Return. Positions, sizes and the grid/report wiring stay as they are. I am choosing Return over another key because the report stream is meant to fire on the handset's confirm action, and Return probably plays that role. I still need to check that against how the other units handle confirm. The Left and Right key actions to the first and last selectors already use names that stay, so they need nothing.

I need to check that no other reference to VeryDarkGrey, VeryLightGrey, AlignCentre or Select is left in this file or in the helpers it calls. A test should pin down three things. Pressing Return on the opinion screen must still trigger AddGridReport with the current index. The caption and items must come out with the new colour and alignment values. The scale must still start at the middle point, including the even-count case.